If I tell a worker to follow me and walk it past the overseer, then walk away, the worker panel stays open with nothing sensible behind it. When I leave a worker, a panel with no valid selected worker should close. Leaving an unselected worker should still keep the selected worker's panel open.

When the player leaves a worker's detection area, the exit handler hides SlaveUI and clears ActiveSlave only if the panel is open and ActiveSlave is the worker being left. This protects the case the comment describes, where leaving another worker keeps the panel open for the selected one. If ActiveSlave is already null, or points to an object whose tag is no longer "Slave", the check never matches and the panel stays open. That is probably what happens when a follower walks past the overseer and gets reassigned. I could clear ActiveSlave unconditionally, but that would break the protection for a valid selection.

Instead I widen the close condition. The panel closes when the left worker is the selected one, when nothing is selected, or when the selection is no longer tagged "Slave". I clear ActiveSlave only when it equals the left worker, so I don't wipe a reference that other code may still use. A test should follow a worker past the overseer, move the player far away, run the engine, and assert that SlaveUI is inactive with no economy errors.